The condition type search page does not work. Its criteria boxes for code and description are not tied to any condition type field, the "effective only" box does not start out checked, and the results grid has no columns. Staff cannot search for condition types or see the key, code, description, supervisor requirement and effective and expire dates of each one. The page should search and list condition types properly.

The search page already declares ebConditionType, ebDesc, cbEffectiveOnly and the gdSearch grid. Yet InitializeComponent only hooks Page_Load, so the edit boxes bind to nothing and the grid has no columns to show. Nothing reaches the ConditionType component. The ConditionType class is gaining EffectiveDate and ExpireDate, an IsEffective check and a Load that finds a type by its code. That means every grid column I need now has a property to bind to. I will declare six GridColumn fields (key, code, description, supervisor flag, effective date, expire date) and bind each one to its ConditionType property. I will bind the two edit boxes to Code and Description. This follows how LicSupervisorOverride wires its controls in InitializeComponent, so I do not plan any code-behind search logic.

I will also set Field = "CONDTYPE" on the code column. That is probably the value the grid hands back when a row is picked, but I still need to check the consuming page or lookup. cbEffectiveOnly defaults to checked, so a search normally lists only types in effect, which is the one AddCondition accepts. The markup should also get a look to make sure column IDs match these field names, since a mismatch leaves a field null at init. A test should run a search with and without the effective-only box and check that expired types are filtered out and that each column shows the right value.